Deleting a backup whose file cannot be removed from disk goes wrong. The error message appears, but then a second exception escapes the delete handler. The user should see only the one error message, with nothing else thrown, and the file should be left where it is.

In the `btnDelBack` delete path, the history rows are removed inside a transaction. `tran.Commit()` runs first and `File.Delete(deletefn)` runs after it. When the file delete throws, the catch shows the message and then calls `tran.Rollback()` without any check. By then the transaction is committed and its `Connection` is null, so `Rollback` probably throws an exception of its own out of the handler. I could move the file delete ahead of the commit, but the comment makes clear the ordering is deliberate. So I keep it, and in the catch I roll back only when `tran.Connection` is still set. A failure before the commit still rolls back as it does today. I also need to reword the comment that currently describes the double failure.

The test needs a file that really cannot be deleted. I back up, delete the resulting file, and create a directory with the same name, so `File.Delete` fails. I click `btnDelBack` with Yes and expect exactly two messages. The second should start with "FeedBackFailed" and contain the file name, and the directory should still exist.